The shop, income, offline income and payment logic has no tests that run on the shipped data, and the headless harness cannot build the shop pages well enough to add them. The skill and ability grids, their scroll views and the skill item prefab are missing the layout pieces the shop code reads. I want the shop pages to build and respond to clicks in tests without errors, so that income and skill behaviour can be checked.

The harness describes the scene as a list of object names, each followed by the components it carries. Prefabs are described the same way. Fb_Grid and Fc_Grid declare no components at all. Fb_Scrr and Fc_Scrr declare only a ScrollRect. The SkillItem prefab declares components only on its children, not on its root. The shop code probably sizes the grid content from the GridLayoutGroup's cell size and spacing, and from the RectTransform of the scroll view and of each item. In the harness those lookups then fail or return nothing. That is why the shop cannot be filled or clicked in a test.

I think the right fix is to declare the real components in the scene description. Adding them lazily on lookup would hide mistakes, and stubbing the shop's layout code would skip the code I want to test. I will add RectTransform and GridLayoutGroup to Fb_Grid and Fc_Grid, RectTransform to both scroll views, and RectTransform to the SkillItem root. Fa_Grid and Fd_Grid stay as they are for now. In Unity a RectTransform replaces the plain Transform, so I still need to check how the harness handles an object declared with one.

Writing the tests also exposes bugs in the game code. Expired or cancelled skills stay in ManaCenter's UseList. Ability upgrades do not reapply every use effect. Those need fixing at the same time.

The tests should check these things on the shipped data:
- the coin total after each ten-second cycle, with Sunshine active;
- the offline total over elapsed server time;
- that clicking items in the shop leaves Game.Errors empty.